The library database folder is worked out in three places, and they don't agree. Library model lookups and the library manager's DB path honour a fully qualified "LibrayDBFolder" setting. The shared utilities code always prefixes the machine-wide application data folder, so it can point somewhere else. All three should resolve the same folder from the same setting, so the library is always found in one location.

Today getConfigurationData builds the folder for ConfigurationField.LibPath itself. It reads "LibrayDBFolder", defaults it to empty when missing, and returns a fully qualified value untouched. Otherwise it appends the value, with no separator, to CommonApplicationData plus "DRAVEVIO\Functional safety design" and turns backslashes into the system separator. GetDBPath in the library manager repeats the same logic. The private GetLibraryFolder in the utilities skips the fully-qualified check, so an absolute setting gets glued onto the base path. That divergence is the bug, and keeping three copies is why it happened. The method also creates a CultureInfo named deCi, overwrites it at once, and uses it only for a trivial format.

I'll make the utilities GetLibraryFolder public and the single implementation, with the null default and the fully-qualified check. Both callers then delegate to it. The alternative, keeping the Model copy as canonical, leaves two others to drift again. In the new version a fully qualified folder also goes through the backslash replacement. That changes nothing for "/tmp/libs/" or on Windows, but it is a small difference from the current Model code. deCi goes, and I need to check whether the usings for CultureInfo and System.IO are still needed in this file. Tests should cover a missing setting (base path only), "\Lib\" ending in "...\Lib\", and a fully qualified folder kept as given. They should also check that LibPath and GetDBPath return the same string.